When more than five activity events arrive, the activity pop-up panel never opens. Only five panels exist in the pool, so the "all panels ready" check never passes. Players lose every event pop-up whenever there are too many events. With more than five events, the popup should open once the events that fit in the pool have finished downloading.

Right now DownLoadFinished passes only when every started panel is done and `_cdnPicPanels.Count` equals `_huoDongs.Count`. The summary comment says the five panels are built once and Init moves the ones in use back to the pool. So at most `_cdnPicPanels.Count + CDNPicPanelPool.Count` panels can ever be taken. With six or more events the counts never match, and nothing opens. The existing doc comment even says this outright.

My fix is to compute the expected panel count once in Init, after the old panels have gone back to the pool. It is the smaller of the number of events and the total panels available, and the count check compares against that instead of the event count. Setting the cap at five would also work, but it would break if the pool size changed. Limiting `_huoDongs` itself would change what StartOne receives, so I'm not doing that. I need to compute the value before StartOne runs, because StartOne probably moves panels out of the pool into `_cdnPicPanels`. I'll reword the comment to match. A test should cover six or more events and check that the popup opens after five finish. It should also check that five or fewer still need every one.